A few local names in this file don't follow the project's naming conventions and read badly. A local in the Android SDK version lookup is PascalCase like a type. The filtered dictionary in the reserved-key stripping helper is misspelled "newParameteres". The JSON object parameter in the dictionary-to-JSON helper is named "jSONObject" and carries the garbled doc text "J SO nO bject." These should be cleaned up to normal camelCase, correctly spelled names with a meaningful parameter description, so the code is easier to read and search. Behavior must not change.

The Android version lookup reads Build.VERSION.SDK_INT over JNI. It keeps the found class in a local called VersionClass, which looks like a type name next to the camelCase fieldID and androidVersion. RemoveReservedKeys copies every entry whose key isReservedKey rejects into a local named newParameteres, which is a typo. AddValuesFromDictionaryToJsonObject takes its target as jSONObject, and its XML doc param text reads "J SO nO bject.", which says nothing useful.

These are purely cosmetic fixes. I'll rename them to versionClass, newParameters and jsonObject, and give the param doc a plain description. I'm choosing jsonObject over keeping the JSONObject-derived casing because the other locals here are lowerCamel. A name matching the type with different casing is idiomatic C# and doesn't confuse the compiler.

Each rename has to cover every use within its scope. versionClass appears in the FindClass assignment and is passed to both GetStaticFieldID and GetStaticIntField. newParameters is created, assigned inside the loop, and returned. jsonObject is used in both the numeric branch, which adds a JSONNumber, and the string branch, which adds a JSONString. I still need to check whether any branch further down the method refers to the parameter. Missing one would fail to compile, which is at least loud. These are private static members and locals, so no callers outside the file depend on the names. Renaming a parameter could in principle break named-argument calls, but the method is private, so any such call would be in this file and I should grep for it.

No behavior changes, so no new test is strictly needed. Existing tests of the reserved-key filtering and of JSON conversion for numbers, strings and unsupported types should keep passing unchanged. If that coverage is thin, a small test should pin down two things: reserved keys are dropped while others are kept, and numeric and string values land in the JSON object under their original keys.